The data-access layer still refers to the old TORTERIO names. Every public method in the DataElements lookup code takes its data source as TORTERIO.XMLStructure.TORTERIODataSource, and the scalar name function is called under the torterio_torranor database schema. The rest of the solution is moving to the ISH namespace and the ish_torranor schema. This code has to follow that rename, or it will not compile against the renamed data-source type. It would also query a schema the database no longer uses under that name. Query behaviour and results should stay exactly as they are.

The DataElements partial class in this file holds the read paths for PIDX entries. These are SelectElement by GUID and by HID, SelectElements, SelectViewElementByOrigHID, SelectElementByOriginalHID, the two SelectFullElement overloads, SelectElementsNameExpression, SelectFullElementName, both SelectFullElements overloads, SelectEmptyElement and SelectAllFullElements. Each one declares its first parameter with the fully qualified TORTERIO.XMLStructure.TORTERIODataSource, so a file-level Imports would not help. The type is named in every signature.

The data-source type now lives at ISH.XMLStructure.ISHDataSource. The other DataElements partial files and DBLayerSchilder are switching their imports and signatures to ISH in the same pass. The partials have to agree, because callers reach these shared functions through one class. I qualify the new type fully in each signature, as the file does today, instead of adding an import. That keeps this file consistent with its current style and with the assign-related partial, which also spells out ISH.XMLStructure.ISHDataSource.

Most queries here go through PrepareSql with the @schema placeholder, so they need no edit. They pick up whatever schema PrepareSql substitutes. SelectFullElementName is the exception. It hardcodes "select torterio_torranor.GetFullElementName(@hid,@delimter,@depth)" and bypasses PrepareSql. That literal has to become ish_torranor.GetFullElementName, matching the schema literals the filter partial now uses (ish_torranor.TYPES, ish_torranor.TYPE_FIELDS, ISH_TORRANOR.PIDX). I could route this call through PrepareSql too. But I don't know whether @schema resolves to the same schema that holds the scalar function, so I keep it a plain literal and keep the change a rename only.

The parameter names stay as they are, including the misspelled @delimter. The SET CONCAT_NULL_YIELDS_NULL OFF batches stay too, and so do the early returns for a Nothing HID, an empty view or an empty HID list. The bodies, the Nothing-versus-empty return contracts and the view fallback to PIDX are all left alone. SelectFullElement and the others call DataTypes.SelectTableNameFromTypeId(ds, ...), so that method must already accept the ISH type. It probably changes in the same sweep, but I still need to check. The same goes for RunQuery, GetValue and GetNewParameter on ISHDataSource. They should keep the signatures of the old class, and I should confirm it.

Beyond this file, I still need to search the project for any remaining TORTERIO.XMLStructure references and for other hardcoded torterio_torranor strings, including stored SQL and views. Every caller that passes a data source into these methods has to hand over an ISHDataSource. Project references and root namespaces may need updating too.

A test should call SelectFullElementName against a database with the ish_torranor schema and check that it returns the same composed name as before for a known HID, delimiter and depth. That pins down the schema literal. A compile of the whole solution covers the signatures. One lookup each through SelectElement by GUID and SelectFullElements would confirm that @schema substitution still resolves the PIDX tables after the rename.